After an app restart that keeps the data folder, the user is still authenticated. Tapping the login button then opens the re-login sign-in page for a result. Signing in there does not finish, so the user never reaches the case list. Signing in from the login screen should complete the re-login and open the main screen.

The unlock setup opens the sign-in page over the current activity for a result under request code 101. Per its doc comment, only MainActivity takes that result. When the user restarts with data kept and taps login, the activity in front is this auth activity. It overrides OnNewIntent to call HandleRedirect, but it has no OnActivityResult. The Ok or Canceled result is dropped, and UserManager.FinishReLogin is never called, so the pending re-login probably hangs.

I'm adding OnActivityResult here and mirroring MainActivity. For code 101 it maps Result.Ok to AuthResponse.Success and anything else to AuthResponse.Canceled, then calls FinishReLogin fire-and-forget. Other codes only go to the base call. This needs the Android.App using for Result. I'm also updating the UnlockSupported doc to say both activities take 101. The test should restart, tap login, expect it to wait for a result, then send "result ok" and see MainActivity start with the list.